When a remix shape's selection is loaded into the properties panel, its border thickness loses its fractional part: 2.7 shows as 2. The panel should keep the exact thickness from the selection, so fractional borders display correctly and are not silently changed.

In the handler that copies the selection's border settings into the panel, `RemixShapeBorderThickness` is set from `(int)args.BorderThickness`. The cast truncates toward zero, so 2.7 becomes 2 and -1.5 becomes -1, and the comment above it describes exactly that. Any fractional thickness is lost before the panel stores it. If the panel later writes that value back to the shape, the border changes without the user asking for it. The other fields (border color, opacity, swatch flag, corner radius) are copied straight across. The fix is to do the same for thickness, drop the cast, and rewrite the comment to say the value is kept as is.

This only compiles and behaves correctly if `RemixShapeBorderThickness` holds a non-integer type. I need to check its declaration and its backing field, and anything that binds to it or reads it, such as an integer-only editor or a change-notification path. I am not rounding here, so negative or odd values now pass through unchanged as well. A test should load a selection with a thickness of 2.7 and assert that the property reads 2.7, not 2.